The media download control's code-behind is hard to read and maintain. Several local and field names are misspelled or cryptic: a percentage variable spelled "Percentege", byte counters spelled "Dwonloaded", a ring-buffer index called just "n", and a progress-animation helper called "progressAninOff" with a local "elment". There are also leftovers that nothing uses: an extra lock object, an unused seconds-estimate variable, formatted minute and second strings that are never displayed, and a pointless division by one. I want all of this cleaned up with no change to what the control does or shows.

The progress handler takes the bytes received so far, works out a rounded-up percentage, and feeds it to the progress bar and the percentage text. It also scales the byte counts by a divisor with a suffix such as " MB", and writes the start time and the "Downloaded X of Y" line. To estimate remaining time it fills a four-slot array, dEstimatedTimeAry, with per-update estimates. The field n is the write position. While it is below 4 the estimate goes into slot n and n is incremented. Otherwise the new estimate overwrites slot 0 and n is set to 1. The average of the array then drives the "Hr/Minutes", "Minutes/Seconds" or "Seconds remaining" label. The cancel and finish paths hide the progress bar's "Animation" template part through progressAninOff.

Nothing here is broken in behaviour. The problem is naming and noise. downloadPercentege, currentDataDwonloaded and totalDataDwonload read like typos and make searching awkward. n says nothing about its role, so I'll call it estimateIndex. progressAninOff becomes progressAnimationOnOff, and the local elment becomes element. Because the helper is private, its three call sites in the cancel and completion code (including the one inside the Dispatcher.Invoke lambda) are the only ones I need to update. I'll still search the project to make sure nothing else refers to the old name.

Dead code goes too. _lockObjectLocker is declared, but the code I can see only uses _lockObject. I'll confirm with a search before deleting the field. esTime copies estimateTotalTime.TotalSeconds and is never read. In both the hours branch and the minutes branch, a minutes or seconds string is formatted but the label is built from the raw integer iEstimateTimeR. So deleting those strings leaves the displayed text exactly as it is. Math.Floor(dAvgEstimatedTime / 1) is the same as Math.Floor(dAvgEstimatedTime), so dropping the division is a pure simplification.

I'm deliberately not reworking the logic while I'm here. The wrap-around in the estimate buffer writes slot 0 and jumps to index 1, which looks odd but is existing behaviour. Mixing a semantic change into a rename pass would make review harder. The same goes for the estimate thresholds and the "{0:#,#.}" formatting: they stay untouched. Sibling files are getting the same treatment in the same pass. Redundant casts around GlobalVariables.productGraphics and GetInvocationList go, and FileDownloader's fields waitRun_m, strResponse and strLocal get clearer names. All of that is consistent with keeping this strictly cosmetic.

Edge cases to keep in mind: the percentage branches for values above 100 and below 0 must still print "100 %" and "0 %". The guard that raises BytesDownloaded to 1 when it is zero or negative must keep working as before. The estimate buffer must still hold at most four entries, since the index is compared against 4 before writing. Renaming a field that only this class uses carries no outside risk. The helper, though, is looked up by name in code only, not through XAML. The template part name "Animation" is a string, and I won't touch it.

For verification, a build proves the renames are complete. Behaviourally, a test or manual run should check that the percentage text and progress bar values match for a given byte count. It should also check that the "Downloaded X of Y" text is unchanged, that the remaining-time label keeps the same format in each of the three ranges, and that cancelling or finishing a download still hides the progress animation.